The extension editing form, and a few related forms, keep casting objects that are already typed as Extension (or a queue) up to the base DN type just to call members like GetPropertyByName, CreateProperty, Refresh or Number, or to compare references. These casts add noise, make the code harder to read, and suggest that Extension lacks members it actually inherits. The wanted outcome is that these call sites use the objects directly. Loading, saving, SIP ID uniqueness checks, operator-number handling and provisioning notifications must behave exactly as they do now.

Right now the extension form wraps almost every property lookup in a cast: `((DN)ext).GetPropertyByName(...)` for the mobile number, rebound screening, LAN-only, tunnel blocking, TURNOFFMYPHONE, the hide flags, the forwarding-profile timeouts and busy-detect values, RingMobile and PROVPATH. `CreateOrUpdateProp` takes an `Extension ext` and still casts it to create a property. The same happens with `Refresh`, with `firstExt.Number`, and in a few reference comparisons: `(DN)firstExt != null`, `(DN)firstExt != tenantDn`, `(DN)firstExt != (DN)ext`, and `(DN)(obj as DN) == (DN)_extArr[0]`. These casts are all upcasts, because Extension derives from DN. They can never fail and they add nothing except clutter.

The need is readability. A reader who sees `((DN)ext)` everywhere assumes Extension has no usable `GetPropertyByName` or `Refresh`, or that something subtle depends on the static type. I want the calls written plainly. The same habit appears in the operator lookup loops in another form (`((DN)ext).Number`) and in the queue form (`((SOLLAVEX.Configuration.DN)_queue).Refresh()`). I'll clean those up together so the pattern doesn't linger.

The one thing I have to verify before dropping a cast is that Extension, or the queue type, doesn't hide a DN member with `new`. If Extension declared its own `GetPropertyByName`, `Refresh`, `CreateProperty` or `Number`, the cast would currently be selecting DN's version, and removing it would change which method runs. Virtual members are fine either way. I'll check the class definitions for hiding members. If I find any, that call site keeps its cast.

Equality needs the same care. `==` and `!=` on class types resolve at compile time from the static operand types. For `firstExt != null`, `firstExt != tenantDn`, `firstExt != ext` and `(obj as DN) == _extArr[0]`, the result is unchanged as long as neither Extension nor DN defines an operator overload that behaves differently from DN's for these operand types. I expect these are plain reference comparisons, but I'll confirm there's no overload on Extension. The `firstExt != null` check in the operator-rename condition keeps its short-circuit order, so `firstExt.Number` is still only read when firstExt is non-null. The `(obj as DN)` in the change handler stays, because `obj` is a general object there. Only the redundant outer casts go away.

I'm not rewriting the logic around these calls, only the receivers. The property-fallback rules stay as they are, where a stored property wins over the `dnPropDict` entry for the profile timeouts and busy-detect values, and the `dnPropDict` entry is returned first in the lookup helper. So do the PROVPATH refresh-and-retry, the duplicate-number check that runs only when the number changed, and the SIP ID exclusion of the extension being edited. Mixing in behavioural changes would make a pure cleanup harder to review.

For tests, the point is that nothing observable changes. Useful checks are loading an extension that has and lacks each flag property, to confirm the checkboxes come out the same. It's also worth saving a new property through `CreateOrUpdateProp` and confirming it gets created. The SIP ID uniqueness check should still exclude the edited extension itself and still reject a clash with another DN or extension. Renaming the operator extension should still set the flag that repoints the operator parameter. The build should also produce no new warnings about hidden members or reference comparisons.